At checkout, if the cashier adds payments and then deselects some lines, the sale can still complete with more money recorded than the selected lines are worth. A sale should never record more collected than the selected total. The cashier should get a clear warning and fix the payments or the selection first.

The confirm path already stops with an "Eksik Ödeme" warning when too little is collected. Past that check, it builds the PaymentLine list from _payments and proceeds. AddPayment probably caps each new payment at the remaining amount, so overpayment can't come in that way. It can arise afterwards, though: payments are entered against one selection, then lines are deselected, so selTotal shrinks while paymentsTotal stays the same. Nothing downstream catches that.

I'll add the mirror-image guard right after the shortfall check. If paymentsTotal exceeds selTotal plus a 0.005 tolerance, the same as half a kuruş, it warns with "Fazla Ödeme", shows both amounts, and returns. I'll block rather than silently trimming the payments, because I can't know which payment the cashier wants reduced. A test should confirm that a payment equal to the total, or within rounding of it, still goes through. A test should also check that an excess after deselection blocks and records nothing.